The duty alarm on the main field interface does nothing when tapped. It shows the day's duties that the server inserts at join, but its left and right arrows do not page through them, its reward button does not open the duty popup for a finished duty, and its active button does not hide or show the alarm. Players need these controls to work.

The main interface setup gives a handler to each control, such as the fever buff buttons and the map button, but the DutyAlarm's BtnActive, BtnReward, BtnLeft and BtnRight get none, so taps on them fall through. The alarm already fills its TextTitle and TextStatus from the duties inserted at join. What is missing is the wiring. I'll add four handlers, DutyAlarmActive, DutyAlarmReward, DutyAlarmLeft and DutyAlarmRight, in the NMainInterface handler namespace, and assign them next to the existing assignments. That keeps the alarm consistent with how the other main-interface buttons are hooked up and avoids custom input code inside the alarm itself. Left and right should step through the day's duties and refresh the title, status and reward button. Reward should open CombinedDutyPopup. Active should toggle the inner Container while the alarm itself stays in place.

The test enters the field as Hero1 and waits for the alarm to show "1/1" with the title "Reach a Level". It then taps right and expects "1/10" with the reward button hidden, so the reward button must follow the shown duty's completion. Tapping left returns to "1/1", and tapping reward opens the popup. Active is tapped twice before the check, so the first check comes after an even number of taps. That check expects the Container hidden, which probably means the opening reward tap left it in a state that the toggle logic still needs a look for. A third tap must show it again.